Reading trace data over SCPI corrupts what it reads whenever the trace's graph converts values as they are read, as a Smith chart does when it turns data into ohms. Asking for the stored memory twice gives two different answers, and the live final data is also changed by a read. A read should report converted values and leave the trace's own data untouched, so repeated queries return the same result.

Today, for FinalData, the handler sets realValues and imagValues to the very lists trace.FinalData holds. When GraphObject.FinalDataConversionDelegate is set, it loops over realValues.Count, calls the delegate with each real/imag pair and VnaView.RefImpedance, and writes fc.Real and fc.Imag back at the same index. The memory branch does the same with memoryData.RealValues, memoryData.ImagValues and MemoryBuffer.FinalDataConversionDelegate. Since these are the stored lists, every read converts the stored data again. The comments already say so outright. The memory is the worst case: it does not refresh, so the second FMEM read converts values that are already in ohms.

My fix is to copy each list with new List<float>(...) before converting. Only the returned data gets converted, and the source stays as it was. The other choice would be to undo the conversion after formatting, but that relies on the delegate having an exact inverse, and a fault partway through would still leave the data corrupted. I rewrite the comments to describe copies. The loop still assumes ImagValues has at least as many entries as RealValues, and copying does not change that. The cost is two list allocations per read, which is small. For the test, I set a trace to SmithChartImpedance, take a sweep, store memory, and check that two FMEM reads are identical and non-trivial. The test then restores the graph type afterwards.